When the rectifier page cycles through modules, a module that gives no first fan-speed reading does not show "----" in the first fan box. The box keeps the previous module's value, so users read another module's fan speed as this one's. It should show "----", as the second fan box already does.

In RectifierScanCycleDone, fan_speed2 is already checked for "----" and the text is copied through. fan_speed1 goes straight to int.Parse and is multiplied by fan_speed_rpm_multiplier. When a module doesn't answer F1, fan_speed1 is "----", so the parse throws inside the try. textBox_Value1 then keeps whatever the previous module wrote into it. The fix is to give fan_speed1 the same "----" check as fan_speed2. I considered clearing the box when the parse fails. I'm not doing that because the sentinel check matches the sibling branch and still lets a real parse error surface.

The existing test cycles two modules on the page and checks textBox_Value3. I'll make the first module report fan "1" and the second "----", then assert that both textBox_Value1 and textBox_Value2 read "----" after the cycle. That confirms the first module's value doesn't carry over.